The discovery rule tests still hold a paging test that expects each request for an app list to return five apps and a fixed set of ids at the end of the list. Paging for the page app list is being reworked, and the other PageAppInfo test now carries the paging expectations. The stale test contradicts them, so it must go, keeping the suite consistent with the intended behaviour.

In DiscoveryRuleTests, PagesComeTenAtATimeAndTheEndStillAnswers builds a PageAppInfo and calls GetPageAppInfo for category "10" with 3, 5 and 10 as the second argument. It asserts five apps back each time, the ids "24" through "28" for the last call, and a cached PageSize of 10. The PageAppInfo test in the other file now expects ten apps when it asks for 3, twenty for 20, and twenty-three when it asks for 33 after asking for 30. The two tests disagree about what a page returns, so this one pins the old rule and has to be removed, not patched. Keeping a second paging test here would mean holding two sets of paging facts in step, with no gain.

With the test gone, the usings for Google.Protobuf.Collections, TalriRel.Proxy and TalriRel.Proxy.Discovery are probably only needed by it: RepeatedField, AppCard, GetPageAppsRes and DataCachePool. I'll drop them, but the rest of the file still needs a look, for example CaptionIsPlayWhenInstalledElseGetForFreeElseThePrice, so that nothing else relies on them and the file still builds. The other paging test should pin the page sizes, the cached app count and the shorter final page.